The splash-screen progress bar no longer lines up with startup: one more step now runs, so the bar tries to go past full at the end. The gauge's maximum should match the real number of startup steps, so the bar ends exactly full.

The constructor sets SplashLib.Splasher.GaugeMin to 0 and GaugeMax to 11, and the comment says the range has to cover every startup step. Here only steps 0, 1 and 2 run, through the post-increment of SplashGaugeValue. The code that runs after it carries on from that counter. Startup now probably has one extra step, likely tied to the new properties dialog or other startup work. With the maximum still at 11, the last step would push the gauge past its top. I am raising GaugeMax to 12 and changing the comment's "0 to 11" to "0 to 12" so the two agree.

Another option is to work out the maximum from the number of steps, but there is no single list of steps to count, so a hand-kept constant is still the simplest choice. I am leaving the post-increment as it is, since changing it would shift every step by one. I still need to confirm that the total number of later gauge updates really reaches 12 and no more. A test should check that the final SplashGaugeValue shown equals GaugeMax.